The relay recursion cap, MaxRelayCallCount, is reached through an instance reference in every generated graph script, including PoliceStationOffice, ProudPeacockStreet, ChamberRoomDay and CharlesChamber. We want the cap to be one class-level value shared by all scripts rather than something each instance carries. Once the cap is declared that way, any `this.`-qualified access stops compiling, and the project will not build. Every guard and reset check has to read the cap as a type member. The counting, reset and debug-break behaviour must stay exactly as it is.

In this file every relay method starts with the same guard. It compares `this.relayCallCount++` against `this.MaxRelayCallCount`, and only the calls that pass go on to CheckDebugBreak and the node call. The increment is post-increment, so the old count is compared before it goes up. The count rises even when CheckDebugBreak returns true and the pass stops, because the increment happens in the condition before the break check. The OnSequenceFinished, OnDialogClosed and In relays of a Multi Dialogs node share one GUID, and all of them use this one guard.

The need comes from how the cap is being declared. It is probably turning into a constant or static member on uScriptLogic, which is where every one of these partial classes inherits from. C# does not let you reach a constant or static member through an instance reference. Each `this.MaxRelayCallCount` would then be a compile error, and this file alone repeats it in dozens of relays. The same pattern also appears in the trigger handlers of ProudPeacockStreet. There the counter is reset to zero only while it is below the cap. It shows up again in the relays of ChamberRoomDay and CharlesChamber. The fix is to drop the qualifier and write the bare `MaxRelayCallCount`, which resolves to the inherited member. I leave `this.relayCallCount` as it is, because the counter really is per-instance state.

There is another route the code itself suggests: keep an instance property on the base class that returns the shared value. Then none of the generated files would need to change. I don't take it, because it leaves the cap looking like something each instance could override. It also hides the fact that one budget value applies to every graph. Writing the bare name in each guard makes the shared nature plain, and the compiler will flag any place I miss. The cost is that the edit touches many nearly identical lines across many files. Some of them, like those in ChamberRoomDay, use extra parentheses. The ones in CharlesChamber use compact spacing with no blanks around the operator.

I need to keep the edit purely syntactic. The comparison operator has to stay `<`, and the post-increment on relayCallCount has to stay in the guards. The reset-only-below-cap check in ProudPeacockStreet has to stay too. Its comment gives the example that a count of 999 resets under a cap of 1000 but a count of 1000 stays. The comments in this file describe a cap of 3. I won't state a value for the cap, because whatever the base class defines is what governs. If a derived class anywhere declares its own member with that name, the bare name would bind to it instead. I still need to check whether any class does.

Beyond the four files I can name, the other generated graph scripts probably contain the same `this.MaxRelayCallCount` pattern, and each one needs the same treatment or the build fails. I also need to look at whether any non-generated code reads the cap through an instance, such as debugging tools or editor helpers. I should check for code that assigns the cap per instance too, since that would no longer be possible. If the graphs are regenerated from a template, the template should be changed as well. Otherwise regeneration will bring the old form back.

A test should pin down behaviour, not just the build. It should show that with a cap of N, exactly N guarded relays run on an instance, and that the next one takes the warning branch. It should show that the counter still rises when a debug break stops the pass. It should also show that the trigger-side reset clears a count below the cap and leaves a count at the cap untouched. A full build of the project is the main check that no qualified access was missed.